The public converter API has spelling mistakes in names that callers have to reproduce. The decimal-text method is spelled "ToDecialString", and the byte-order parameter on ToUI128, FromUI128, ToUI256, FromUI256, ToUI512 and FromUI512 is spelled "islittleedian", which is awkward with named arguments. Inside the file, the base-conversion helper and its locals have cryptic or wrong names ("Nsc", "divident", "flag"), which makes the long-division logic hard to follow. I want the method to be ToDecimalString and the parameter to be islittleendian, with clearer internal names. Behaviour and output must stay exactly the same.

The decimal path works like this. ToDecialString hands the byte array to Nsc with bases 256 and 10. Nsc copies the input and runs repeated long division. Each pass carries a running remainder named "divident" across the digits and writes the quotient back in place. "flag" records whether any quotient digit is still non-zero, and each final remainder is pushed onto a Stack named "dividents". Stack.ToArray then lists the digits most significant first. The caller skips leading zeros, or pads to 39 characters when withzeros is set.

The logic is correct, but the names hide what it does. "divident" is both a misspelling and the wrong word, since the value is a remainder. "Nsc" says nothing about its job, and "trimedCurrent" is a misspelled temporary for the next remainder. On the public side, "ToDecialString" and "islittleedian" are plain typos. Callers have to reproduce them, especially anyone using named arguments. I'm renaming Nsc to ChangeBase. Inside it, the stack becomes "digits", the carry becomes "remainder", the temporary becomes "nextRemainder", and the loop flag becomes "quotientNonZero". The comments change to match, including the file header, which mentions Nsc by name. In ToDecimalString, "bytes_32" becomes "digits", and in FromBigInteger "data32" becomes "result". Neither name had anything to do with 32.

The byte-order chunk writers declare a local bool named islittleedian set to true or false. They then pass it with the in modifier to ui128.ToArray, and the same pattern repeats for UI256 and UI512. That local only exists to feed the in parameter. C# allows an rvalue such as a literal to be passed to an in parameter without the modifier, because the compiler creates the temporary itself. So I'm passing true or false directly, which also removes the misspelled name from those bodies. I should confirm the ToArray signatures on the UI types really take `in bool`. If they took `ref`, a literal would not compile.

I considered keeping the old public names as forwarding members marked obsolete, which would avoid a breaking change. The parameter rename can't be softened that way: positional callers are unaffected, but named-argument callers break regardless. So the real question is who calls these APIs. I'll search the rest of the project for ToDecialString and for `islittleedian:` used as a named argument. If any callers exist, they need updating alongside this, or the method needs a shim. Nsc and the locals are private, so only this file is affected by those renames.

For behaviour, nothing in the arithmetic changes. The expressions are the same `startbase * remainder + dataDst[i]` computations, the same modulo and Convert.ToByte division, the same push after each pass, and the same Skip(offset - 1) and PadLeft(39, '0') at the end. Zero or empty input still runs one pass and yields "0". The dispatch methods still select LE or BE readers and writers by the same boolean, with the same default of true.

A test should pin down the renamed public surface and its output. ToDecimalString of {0x01, 0x00} should return "256". A zero array should return "0". With withzeros set, the result should be left-padded to 39 characters, and longer values should not be truncated. For byte order, round-tripping a known byte buffer through ToUI128 and FromUI128 with islittleendian set to both true and false should return the original bytes. The same check applies to UI256 and UI512, and calling them with the named argument islittleendian should compile.